Several gameplay numbers are hardcoded as literals: the 60-pixel grid snap for placing a special-ability material, the 3-second trigger tile fade, and the 900 upward climb speed cap. They should come from shared definitions, so that tile size, fade time and climb speed stay consistent when tuned.

When a character uses its special ability, the target point is the ability position plus GameworldOffset. It is snapped down to the tile grid by dividing by 60, flooring and multiplying by 60. Math.Floor is used instead of a plain cast so negatives round toward minus infinity, giving -60 for -10 instead of 0. That 60 duplicates the tile size. If Tile's size changes, placed materials would no longer line up with tiles.

I'll replace both literals with Tile.TileSize and keep the floor-then-multiply form, so the negative-coordinate behaviour stays the same. The nearby comment still gives 60-pixel examples; those stay true only while TileSize is 60. I'll check that and probably reword the comment. The same cleanup covers the trigger tile fade, which now divides by TriggerTileState.maxShowTime, and the climb clamp, which becomes symmetric at MaxMoveSpeed. The climb change alters gameplay, so it's worth noting. A test should check that 130 snaps to 120 and -10 snaps to -60 at the current tile size.